Scene 0 has no characters. The code that should register the character assets does nothing, and the builder for GameManager.CharacterPool returns null. As a result, nothing that relies on Freddy, Citty, Bonni or Doody can run. That covers dragging, eating, reacting, idling, the tutorial bubble, cloth sets, hair styles and character sounds. The pool should hold all four characters, each with its 2D sprite and its 3D model. Each model needs an animator whose states and transitions match what the character jobs and state behaviours expect. The per-character sound references and the misc particle prefabs must also be registered under the names the runtime looks up.

Right now this part of the Scenes partial class is empty. RegisterCharacterAssets does nothing, and BuildCharacterPool returns null. Anything that reads CharacterPool.Freddy, CharacterFreddy and the rest from the scene-0 object gets nothing back. Resource lookups for the character audio references and the misc prefab reference also fail. AddCharacterProps stays a stub. I am only filling in the characters themselves here.

For the assets, I create one AudioReference per character. I name it with AudioReference.FILE_NAME_CHARACTER_BASE plus the character name, so the existing load path finds it. Its keys are the ones the animator's CharacterStateSound states ask for: sip, eat, the three reactions, clap, welcome_wink, happy, sleep and wakeup. The clips follow the pattern "<name>_<key>". I also register a PrefabReference under FILE_NAME_MISC, with the default confirmation particles (a ParticleSystem with AutoDestroy). I build an eat-crumbs prefab once and keep it in a static field, so every character's EatEffect named "Crumbs" shares it. This means RegisterCharacterAssets has to run before BuildCharacterPool. I should check the call order in the main scene setup.

The pool sits at y = -100, out of sight. I iterate over a fixed array of the four names and space the characters 4 units apart. A switch assigns each model and Character to its pool field. Note that the pool fields are spelled Bonnie while the enum value is Bonni. I use a default branch for Doody, which is fine as long as the array holds exactly these four. Each character is a sprite with a BoxCollider2D, a SortingComponent and a Character. The sprite stays disabled, because the renderer supplies the image. The character gets a material using the "Character" shader, offset points EatL, EatC and EatR, and a fall curve. It also gets a non-null OnDragStartAction, because invoking a null UnityEvent would throw. offsetScaleFactor is private, so I set it through the reflection helper. The tutorial bubble is a child, and its Bubble starts inactive.

The CharacterRenderer goes beside the sprite, 10 units lower, and starts inactive. It points back to the sprite as SpritePrefab and uses the model's RenderCamera. The model carries the Body and Pants materials and a skinned body mesh. It also has an "augen" eye animator with open and closed states. There are six accessories, all hidden at start. There are four cloth sets: Default, Pyjama, PyjamaStreifen and Bad, which enable Schlafmuetze or Badehaube as needed. There are two "Schaum" foam parts, matched by the special-accessory name base, and five hair styles keyed by blend value. I could hand-author one prefab and clone it four times. I build per name instead, because textures, materials and clips carry the character's name, and the pool fields differ.

The animator needs the state names and parameters that the runtime code triggers. The triggers are grabbing, Cancle, React, clap, wink, WakeUp, cuddle and LukasBeat. The bools are Walk, Grab, Jump and Lukas. RandomIdle plus the int RandomIdleAnimation selects indices 0 through 3. That has to line up with the order of the RandomIdle AnimProbability entries: Grimaces, Beetle, Wink, Move. The Move idle fires its clip event and then goes into Walk. I still need to confirm that ClipEvent.Of("Move") really calls CharacterModel.Move. The extra layers are Legs at weight 0, Mouth with a Smile behaviour, and Hairstyle, at indices 1, 2 and 3.

A test should build scene 0 and check several things. All eight pool fields should be non-null, and each CharacterModel.Name should match its slot. Every AudioReference should resolve all ten keys. Triggering each animator trigger should reach its named state. The RandomIdleAnimation values 0–3 should land on the expected idle states. The accessories and the Schaum parts should be inactive at start.